When a monster has no "wrist_l" slot, the claw's start height is tied to StepDown, a value also used for the walk pace floor and the call sound pitch. Tuning one of those should not move the claw. The claw should start at 0.6 of body height.

Today the attack sets _bClawFrom to the wrist slot position when there is one. Otherwise it uses transform.position plus Vector3.up times Def.Height times StepDown. StepDown is also the lower bound of the pace clamp in the walk clip selection and the lower bound of Random.Range for the "call" sound. So one name carries three unrelated meanings. The comment even describes the claw height as "scaled by StepDown", which hides what the number is for. I am replacing it with a literal 0.6f and a comment that says 0.6 of body height. A new named constant would just be another shared knob; a literal keeps this value local to the one place that uses it.

I still need to confirm that StepDown really equals 0.6. If it does not, the claw, pace and pitch will shift when they are all inlined. Once the other places use 0.6f too, I should check whether StepDown has any references left before I drop it. The wrist path and the 10-unit forward fallback aim do not change. A test should place a monster with no wrist slot and assert that _bClawFrom equals the root position plus up times Height times 0.6. It should also assert that a monster with a wrist slot still uses the wrist position.